The helpers in the SiteTree static class that build the site tree from the grid are hard to read. Their parameters have PascalCase names with numeric suffixes, such as Text, TreeView1 and DataGridView1. These look like types or designer controls instead of local inputs. The class also has an empty static constructor that does nothing. When a child is added under a category root that was already found, the code looks that root up a second time. I want these helpers tidied so they read clearly and follow normal C# naming. Behaviour for callers must stay exactly the same.

FindRootNode scans the tree view's top-level nodes. It returns the first one whose Text equals the given text under StringComparison.CurrentCultureIgnoreCase, or null if none match. SelectRowByText walks every grid row and skips the new-row placeholder. For each row whose first cell, converted to a string, matches under the same comparison, it selects the row and moves CurrentCell there, so the last match wins. Both take parameters named like types (Text, TreeView1, DataGridView1), which hides what is a parameter and what is a member. The static constructor is empty and only adds noise. In the tree-building loop, after FindRootNode returns a node, the code calls treeView.Nodes.IndexOf on that node and then indexes back into treeView.Nodes to add the child.

My plan is to rename the parameters to camelCase (text, treeView, dataGridView) and delete the empty static constructor. In the building loop I will add the child straight to the returned treeNode. FindRootNode only ever returns an element of treeView.Nodes, so the IndexOf round trip always lands back on the same node and adds nothing. Going straight to the node also avoids a second linear scan. I am keeping the comparison mode, the null return, and the select-every-match behaviour exactly as they are, because this work is about readability, not semantics.

Removing an empty static constructor can slightly change when type initialization runs (beforefieldinit). With no static fields doing work here, that makes no observable difference. The names are private parameters, so no callers need updating. A test should check three things. Rows whose categories differ only in case end up under one root. Children attach to the right root. SelectRowByText still selects all matches and leaves the current cell on the last one.